The rights check on a document's error info uses an accessor that is being renamed; the call site has to follow so the check still runs. The unused private RecordRouter helper class in RecordService should also go, as nothing needs it now.

Right now, when a document comes back without a documentError, RecordService checks HasRequiredRight(session, document.GetErrorInfo().GetRequiredRight()). If the check fails, it returns a GenericReply with ResultCode.NoRightsForOperation. The error-info type now exposes what HasRequiredRight needs through GetCriteria instead. So I update this one call and keep the condition and the reply exactly as they are. I still need to confirm that GetCriteria returns the type HasRequiredRight accepts. I also need to find any other callers of the old accessor elsewhere in the project.

RecordRouter is a small nested class holding a ContextBundle and an EntryData. Its only job is to forward to bundle.owner.SendRequest with the bundle's lines, rows and options. It looks like a leftover indirection, so I'll delete it, but first I need to check that nothing still creates it or calls its Route method. A test should check that a session without the right still gets NoRightsForOperation and that a session with the right passes through.